The win-popup branch in ItemsSelected treats nearly every level as belonging to the group meant to cover levels 1–6 plus 9, 12, 14, 16, 18 and 19. Levels outside that set should not go down that path. They should get their own intended level-completion behavior.

The else-if condition joins `StaticVariables.LevelSelect>=1` and `StaticVariables.LevelSelect<=6` with `||`. Every integer is either at least 1 or at most 6, so the whole condition is always true. Any level that misses the earlier branch falls into this one, and the later branches for the other levels probably can't be reached. The intent is plainly a 1–6 range plus the listed single levels. Changing the first `||` to `&&` gives exactly that. In C#, `&&` binds tighter than `||`, so the range groups correctly without extra parentheses. I'm keeping the change that small rather than reshaping the condition, to avoid changing anything else.

CollisionCheck2 has the same always-true test on `StaticVariables2.LevelSelect`, so it needs the same fix. Edge cases to cover: levels 0, 7, 8, 10, 11 and anything above 19 should now skip this branch. A test should pin down that level 1, level 6 and level 19 still enter it and that levels 7 and 8 do not. The branches after this one need a look to make sure those levels now land somewhere sensible.